The MacroOutput code carries an unused `using Owen.ExternalInterfaces.FuncBlockInterfaces` directive, and its `RestoreConnections` override names the tuple elements differently from the other overrides. The file should stay clean and consistent with the rest of the project's cleanup pass, with no change in behaviour.

MacroOutput pulls in `Owen.ExternalInterfaces.FuncBlockInterfaces`, and it looks unused here. Its `RestoreConnections` override declares its list as `(int serializedPindex, NPlug pinconnector, PortConnection serializedPort)` and reads `connector.pinconnector` and `connector.serializedPort`. In the macro override in another file, the names are going away from the parameter type: it becomes a bare `List<(int, NPlug, PortConnection)>` and keeps its names in the foreach deconstruction. I'll give this override the same bare signature. That means the body can no longer use the names, so it reads `Item2` for the plug and `Item3` for the port. I'm not deconstructing as the other file does, because this loop only needs those two elements and keeps its existing locals.

Tuple element names don't affect the runtime type, so what gets attached to the output's single point port, and the saved line type it gets back, should stay exactly the same. The ordering matters, though: `Item2` must be the NPlug and `Item3` the PortConnection, matching the base signature. The using removal needs a build to confirm nothing in the file still depends on that namespace. A test should reload a scheme with a macro output that has several saved connections and check that every link and its line type come back as before.